The comments on several flags and counters across the game code say the game sets them, but nothing does. Dialog's m_opened_from_activity_feed is one, and FreeSpinGame's retrigger_pending, CommandCenter.free_spins_left and the devotion and tutorial flags are others. Dialog also stores an owner object that appears to go unused. The comments should describe what really happens, and dialogs should stop keeping state nobody uses, so readers aren't misled.

Today G2U_CreateDialog loads the prefab named after T, sets the new dialog's m_screen_data, and records the owner argument in m_owner, which the Owner property exposes. As far as I can tell nothing reads Owner, though I still want to search the project before dropping it. The header comment describes the dialog as built with its screen data and the object that asked for it. The comment on m_opened_from_activity_feed claims the game sets it when a dialog opens from the activity feed for a building. I can't find a writer, so it stays false and get_building_dialog_from_activity_feed finds nothing. I'll remove m_owner and Owner and rewrite those comments to say what the code actually does.

I'm keeping the owner parameter on G2U_CreateDialog, defaulting to null, so existing callers still compile. The value is simply no longer stored. Removing the parameter would mean touching every call site for no behavioural gain. The screen-data assignment, the pruning of null entries from m_open_dialogs and the adding of the new dialog all stay as they are. The same comment fix applies to the other fields, each noted as staying at its default. ConnectionMonitor's event is noted as never raised, and purchase_already_in_progress as unread apart from the bonus item button restoring it. A test should confirm that a created dialog exposes the passed screen data, that passing an owner still works, and that destroyed dialogs are dropped from the open list.